The printer status wrapper is misleading to read. Several comments do not match what the code does. The default constructor's comment says it sets the status. The warning-code getter's comment implies that re-reading the count keeps the bounds test and the read consistent. The public Dispose summary claims to free managed memory. The Dispose overload also has an unclear parameter name and a stray doc comment inside its body, and the file imports an unused namespace. I want the file to describe its real behaviour accurately, with no change to that behaviour.

The default constructor of CPrnStatusIF has an empty body. m_pPrnStatus is null only because that is the field's default, so "sets status to null" overstates it. It is more accurate to say the pointer stays null until PrnStatus is set. The warning-code getter fetches the array pointer first. It then calls CLIStatusCheck.getPrinterWarningCount directly instead of going through WarningCount. The current comment suggests this keeps the test and the read on the same record state, but an UpdateStatus from another thread could still land between them. I will rewrite the comment to say only that the count is read straight from the record and that such an update is not guarded against. Actually closing that window would change behaviour, so it is outside a comment cleanup.

Dispose(bool p) follows the standard pattern, so the parameter becomes disposing. The "///" line inside the method body is not a valid doc comment and becomes an ordinary comment. The public Dispose summary talks about the .NET system disposing managed memory. That is wrong: per the Dispose(bool) summary, both paths end in ReleaseUnmanaged. I will point readers to the class summary instead, which says the native record is not freed. System.Linq looks unused, so I will drop it and let the build confirm that.

Nothing executable changes. A test should pin the warning-code bounds so the edits stay behaviour-neutral. A negative index and an index equal to the count must both skip the array read, and the last valid index must return its entry. Dispose(true) must still route through Destruct.